The codebase carries internal helper types that nothing uses any more. One example is the LookupKeyAttribute class, a property attribute that only holds a key string. Dead types like this add noise, make the code harder to navigate and give the wrong idea of what is still in use. They should be removed, and the build must keep passing.

This file declares LookupKeyAttribute, a sealed internal attribute limited to properties. It stores a single string key behind a private field and exposes it through GetKey. It carries ExcludeFromCodeCoverage and DebuggerNonUserCode. It is part of a wider set of unused internal helpers: MonitorLock, BoundsRecord, PooledBufferHolder, CssSelectorAttribute, LookupAttribute, ResourceEntry, ConstructorMarkerAttribute, ParseState and DoubleParser all go at the same time in other files. I am deleting the class outright rather than leaving it in place or marking it obsolete, because keeping dead internals only invites misuse.

Before deleting it I still need to search the whole project for any property decorated with LookupKey, any reflection lookup of LookupKeyAttribute, and any call to GetKey on it. Since the type is internal, a clean build of this assembly is the real check. The neighbouring ValueDescriptor2 class and the script-tag mapping below it stay untouched. No new test is needed. The existing suite passing and the build succeeding without this type is what confirms it was unused.